The candidate update page has several small faults. A candidate whose residency is stored as "Work permit" does not get the matching "Work Permit" item preselected when the form loads. February offers 29 days in years like 1900, which are not leap years. Choosing a professional field does not fill the right follow-up list. The experience number counts rows from the wrong table. Saving an uploaded file fails because the insert's values are never supplied. The "fill the form first" warning also wipes out the specific messages that explain what is missing. All of these should behave correctly.

On load, the residency block sets drResidentList from the stored value. It handles "Citizen by Born" directly and maps the short form "Citizen by Reg" to the item "Citizen by Registered". Anything else goes to the final else branch. A stored "Work permit" differs from the list item "Work Permit" only in case, so it never matches an item exactly. I will add a branch that maps it explicitly, next to the Reg mapping, and update the comment to name both. The comment says btnRegister_Click maps the Reg form back before saving, and I still need to confirm it turns "Work Permit" back into the stored "Work permit" so that a save does not quietly change the data.

The February day count tests (d % 4 == 0) || (d % 100 == 0) || (d % 400 == 0). The first term alone makes every multiple of 4 a leap year, so 1900 gets 29 days. The Gregorian rule is (d % 4 == 0 && d % 100 != 0) || d % 400 == 0. With it, 1996 and 2000 give 29 and 1997 and 1900 give 28. There is one edge case. When int.TryParse fails, d stays 0, and 0 % 400 is 0, so an empty or non-numeric year still gives 29. That is the lenient choice, and the comment should say so.

drProfessional_SelectedIndexChanged calls avail1024 and then moves focus to drProfessionCat. The numbered names don't explain themselves. The focus target suggests this handler should fill the profession category list, and that is probably what avail1023 does. I will check both methods before switching the call, so I know avail1023 takes the selected professional value and fills drProfessionCat.

The experience handler counts ExpNum from JS_ReqCand for the signed-in email. The count should be this candidate's experience rows, which live in JS_Experience. Its own comment even notes that the count comes from the other table. The string joining stays as it is: the count goes in front of ExpNum.Text, so 1 and "3" give "13", and the result stays in the box. I only change the table and rewrite the comment to match.

The file insert builds a VALUES clause with @direNo, @ext, @createdate, @surename, @type and @size, but it adds no parameters. ExecuteNonQuery therefore fails because the scalar variables are undeclared. I will bind each one from values already at hand: the session email, the stream's extension and file name, the current time, MimeMapping.GetMimeMapping for the type, and h for the size. This needs Path and MimeMapping to resolve, so I will check the using directives. Elsewhere the file builds SQL with named parameters, and I will follow that instead of concatenating the values into the string.

When the form is incomplete, lblAgree.Text is overwritten with "Please Fill the Form First". Any specific messages that earlier validation put in the label are lost. Putting the general line first, followed by a break and the existing text, keeps both.

Tests should cover these points. Loading a profile stored with "Work permit" should select "Work Permit". February should end at 29 for 1996 and at 28 for 1900 and 1997. January in 2000 should still list Day, 1 through 31. Choosing a professional field should fill the category list. The experience count should follow JS_Experience. A file upload should write its row. The incomplete-form warning should keep the earlier detail messages.